When bank processing settings are saved, the connection file path is stored only if the selected processing's connection type is exactly "connected". If that type carries additional states alongside "connected", the path is silently dropped. It should be saved whenever the processing is connected, whatever else is set.

In the save logic of BankProcessingViewModel, the software type, terminal id and last connection status are copied from SelectedBankProcessing into SettingsDataManager.Settings.BankProcessingSettings. ConnectionFilePath is then set to DeviceSettingsPath only when ConnectionType equals eConnectionType.connected. The other changes in this work probably make eConnectionType behave as a set of bit flags, so a connected device can report "connected" combined with another value. Strict equality then fails and the path is never persisted.

I want to test only the connected bit: (ConnectionType & eConnectionType.connected) != 0. Calling HasFlag would also work, but a bitwise test keeps the check cheap and explicit. This only holds if connected is a single nonzero bit. I still need to confirm that in the enum definition and find any other equality checks on ConnectionType. A test should save with connected alone, with connected plus another flag, and with no connected bit, and check that the path is set only in the first two cases.